In the price calculation, the local flag read from the page's "ddlVatIncluded" dropdown is named as if it meant "VAT included". The code actually uses it the opposite way: true means the price has no VAT. Rename it to match, with no change in behaviour.

Right now the code reads the value attribute of the "ddlVatIncluded" element and sets bDdlVatIncluded to true when it equals "1". Later, the branch taken when that flag is false is the one that extracts VAT from a gross amount (its comment mentions the gross-extraction formula). So a true flag really means the entered price has no VAT, and the name says the reverse. Anyone editing this later could easily invert the logic by trusting the name. I'll rename the local to bPriceWithNoVat and keep the comparison to "1" and the negated check exactly as they are.

I could instead flip the flag so it truly means "VAT included", testing for something other than "1" and dropping the negation. That changes two expressions and risks a real behaviour change just to make a name fit. The element id belongs to the page, so it stays. When the element is missing, the flag still defaults to false, so the gross-extraction path still runs. Every other use of the old name inside this method has to be renamed too, and the build will catch any I miss. Tests should confirm that the VAT totals and pre-VAT amounts are unchanged for dropdown value "1", for other values, and when the element is missing.